The scenario that compares one tag of a PLC tag table with its online counterpart builds its project unrealistically. Tag tables made from text now carry their tags as child objects. The offline tag is still created separately and would stand beside a same-named tag, and the device's table holds stored tag objects even though its tags come from the device. The scenario should match what the host sees.

Right now the helper builds both the offline table and the device's table from the full tableText. It then makes a fresh EAMTZTagData under the offline table with GeneratedCodeHelper.CreateInstance and names it tagName. Since StandInTagTable.FromText now adds each parsed tag or constant to the table's CoreObject, that extra instance duplicates a tag that already exists. The device's table would also gain stored tag objects, which the new QueryHandler's ExecuteQuery would pick up as if they were objects of the store. Online tags should only come from StandInOnlineTag.Browse.

I'll build the device's table from only the first line of tableText, probably just the table's heading, so it has no tag rows. The offline tag then becomes the table's own child whose name is tagName. The alternatives are to keep CreateInstance and drop the parsed tags, or to rename a copy. Both would give an object the comparer's query doesn't see among the table's tags. One edge case: First throws if tagName isn't among the table's rows, so callers must pass a listed tag. A test should show that the offline table has exactly one tag with that name, that the online table has no tag children, and that the compare result is unchanged.